The defaults tree list never shows its custom cell drawing: the existing custom-draw logic for tlDefaults does not run, so nodes look like plain default cells. Separately, the helper that measures text bounds for these overlays creates a StringFormat and Region objects on every call and never releases them. It should show the custom drawing and stop holding GDI+ resources on each repaint.

The designer code hooks tlDefaults.FocusedNodeChanged, but nothing hooks CustomDrawNodeCell. A tlDefaults_CustomDrawNodeCell handler probably already exists in this form with the overlay drawing, but it is never attached, which is why none of that drawing appears. I'll add the subscription next to the FocusedNodeChanged one in InitializeComponent. I still need to check that the handler's signature matches CustomDrawNodeCellEventHandler. Once attached, the measuring helper runs for every drawn cell, so its leaks start to matter.

That helper copies the appearance's StringFormat so that SetMeasurableCharacterRanges leaves the shared format untouched. The copy is never disposed, and neither are the Regions that MeasureCharacterRanges returns. I'll put the clone in a using block, read the bounds from regions[0] into a local, dispose every region, and only then return the bounds. Disposing the appearance's format itself would be wrong because it is shared, so only the copy goes. The early-return guards before this point stay as they are. The redundant new Region[1] allocation is harmless and can stay. A test should check that the measured RectangleF is the same as before for sample text and fonts, and that repeated repaints of the tree list do not keep growing the process's GDI handle count.